Role lookups on the club screen miss some roles. When a player holds a role slot near the end of the role list, the club manager does not report that role for them. The role list it builds alongside the tactics also leaves those slots out. The club manager should cover every role the club record holds, the same set the player cards already use to show role icons. That way role badges, role queries and saved role assignments agree.

Three places in the club manager walk the role slots: both overloads of GetPlayerRollPos and the routine that builds tacticsArray and rollArray from m_cMyClubInfo. All three stop at (int)eILSRollPos.Reserve and read consecutive params starting at eILSMyClub.RollPlayerID. The card control instead loops up to (int)eILSRollPos.Num when it decides which role icon to show. So the two disagree about how many roles exist. Reserve is probably not the end of the role range. Any slot between Reserve and Num is never matched by GetPlayerRollPos and is never copied into rollArray, so that assignment is lost whenever the array is used.

The fix is to bound all three loops, and the size of rollArray, by eILSRollPos.Num, the same count the cards use. Changing the enum so Reserve equals the role count would be worse, because Reserve likely has its own meaning elsewhere. Reusing the count constant keeps one source of truth.

Before I make the change I need to check a few things. eILSMyClub must really have Num consecutive RollPlayerID entries in param, or the wider loop will read the wrong fields or run past the end. Whatever consumes rollArray, probably a server request, has to accept the longer array. I also have to look at how GetPlayerRollPos callers handle the newly reachable roles. The comment above the first loop describes the old bound and needs updating. A test should assign a player to the last role slot and check that GetPlayerRollPos returns it. It should also check that rollArray has Num entries, each matching the club param.